The run-through test for a full Stage1 trip with the ship leg is weak at the end. It waits a fixed six seconds for the result, then only checks that the best score for slot 99 exceeds 500. It never checks that the total is right, including the cars delivered and the sky-view bonus, or that the stored best equals the shown total. A wrong score or record can pass unnoticed.

Today the test drives to x 60 at the default speed and waits six seconds. It reads Config.myBestScore[99] and asserts only that it is above 500. After the restart it compares against that same in-memory slot. That proves almost nothing about the scoring. I want exact numbers. The shared helpers now let me read a shown number by its screen path, and read the last displayed score just before the result panel appears. With those, the total should be the pre-result score plus 100 for each of the five cars left, times 1.2 for keeping the sky view, rounded. After a short wait the SkyBonus line should show, next to the new-record and LeftTrain lines. The best is then the shown TotalScore. It should match PlayerPrefsX BestScore at Config.stageId, not a hard-coded 99, and survive the reload into myBestScore.

I also raise both drive speeds to 80. That probably keeps the countdown score from eating into the result, though I infer that. Waiting on the result rather than a fixed delay avoids a timing race. The case without the bonus, and a higher best that must stay, belongs in a separate score test.